Drawing objects in the line charts leak. Redraws such as zooming, and calls to StartDraw, swap in new pens, brushes, regions, matrices and fonts without releasing the old ones. TransLineBase probably also never frees its own pen after painting. GDI+ handles pile up over time. Every replaced or finished drawing object should be released.

The charts keep their GDI+ objects in fields such as m_RegionClip, m_LinePen and m_TitleFont. Some of these are rebuilt on each redraw and the rest in StartDraw, and the old instances are probably left for the finalizer. TransLineBase holds a private field named "pen" that is used when the arc is painted, and it probably stays live after painting. The fix is to dispose each object right before it is replaced, and to dispose the line's pen once painting is done. I prefer this to wrapping the objects in using blocks, because they are fields that other methods read later.

The test for the line already checks the painted pixels. It should also reach the private pen field of TransLineBase through reflection and assert that the pen is disposed. That needs a helper that reports disposed when every non-public IntPtr field on the object and its base types is zero. Each chart's test should check that zooming disposes the objects it redraws and leaves the StartDraw objects alive, and that StartDraw then disposes those.